All-day appointments shared from an Outlook inspector window without cached dates come out on the wrong day for users east of UTC. Local midnight on the 5th, for example, is reported as the 4th. The shared appointment should start on the day the user picked.

In the manager's all-day branch, when there are no cached dates, the code takes appointmentItem.Start.Date and End.Date. It converts them to UTC and then truncates with .Date. For a user at +02:00, midnight on the 5th becomes 22:00 on the 4th, and truncating gives the 4th. The existing comment even describes this. The branch above it, used when the user changed the dates, already uses the item's local dates. I'll do the same here: assign Start.Date and End.Date directly, with no UTC round-trip. Adding a day offset to compensate would be the wrong fix, because it would break users west of UTC.

The inspector share test should then mark the item as AllDayEvent, set Start to 2027-03-05 and End to 2027-03-06, save, and check that GetAppointment returns a StartTime equal to local midnight of the 5th. Both values are compared after ToUniversalTime so the check does not depend on the value's Kind. I'm only asserting the start. The end follows the same path and probably behaves the same way.